The display wizard tracks its operating mode in a static int that the wizard pages compare against bare numbers (1, 2, 3). The meaning of these numbers lives only in a doc comment and in the order of the view-type enum. Mode checks should read as single, clone or extended, so they are clear to a reader and cannot silently drift from the enum they mirror.

`WizardFramework.operatingmode` starts at 1. `GetWizardPage` picks `WizardDisplayResolutionColorClone` when the value is 2. `NextStep` and `PreviousStep` skip between `STEP_DEVICES` and `STEP_MEDIA_COLOR` when it is 1. The op-mode selection page writes 1, 2 or 3, and the device-selection page tests for 2 or 3. Nothing ties these literals to `eViewType` except a comment, so a reader has to cross-reference. The device page already matches `AvailableViewTypesList` entries against `eViewType.eCloneView`, so the two vocabularies are used side by side. I'll replace each literal with a cast of the matching `eViewType` member.

I'm keeping the field an int rather than retyping it as `eViewType`. Other pages read it, and a retype would widen the edit. The casts are only correct if eSingleView, eCloneView and eExtendedView really equal 1, 2 and 3. The doc comment says they do, and the option-list `switch` gets the same treatment with `(uint)` casts, so I'll confirm the enum values before relying on that. Behaviour should not change at all. A test should check that single mode skips the resolution step in both directions and that clone mode gets the clone resolution page.